When a multi-value input field has a cleared entry in the middle of its stored values, the screen hides the gap. The remaining values are packed upward, so each row no longer matches the stored slot at the same index. A blank stored slot should show as a blank row in its own position. Then what the user sees and edits lines up with what is stored.

Right now, both building the list views and refreshing them read InputTemplate.Values through a filter that drops null or empty strings. Then tot counts non-empty values, which is the same as rows.Count. So a stored list like "a", "", "c" shows as two rows, "a" and "c". On refresh, the existing views are given new texts by index from that packed list, so "c" moves up into the view that belonged to the cleared slot. That breaks the link between view index and stored index. Edits made through a view at index i can probably land on the wrong stored slot, though I still need to check how edits are written back.

The fix is to stop filtering in both places: keep every slot, empty ones included, and let tot be the plain count. Both paths have to change together, or the first build and later refreshes will disagree. Padding up to MinNumber still works from the count, but it now includes cleared slots. I should check how tot is compared with MaxNumber, since cleared slots now count toward it. A test should store values with an empty middle entry and assert that the row count and each row's text match the stored list by index, both after the first build and after a refresh.